Two parameter variables in the form-builder data access code have misleading names. In the method that updates a tab, the variable for "P_UserName" is called `createdBy` even though the value is the user making the update. In the form-deletion call to PKG_FORM.dbp_deleteForm, the variable for "P_CODE" is called `name` even though it holds a numeric code. These names should match what each parameter actually holds so the code reads correctly. Nothing sent to the database should change.

In the tab method, the OracleParameter "P_UserName" is stored in a local called `createdBy`. The method probably comes from a create method, but here it passes the name of the user changing a tab, so `modifiedBy` fits better. In the delete method, "P_CODE" is an OracleType.Number bound to `code`, yet the local is `name`, which suggests a string. I'll rename it `parCode`. I won't use `code`, because that already names the method argument and the two would clash.

This is a rename of local variables only. The parameter names given to Oracle, their types, their directions and the order they are added to `_cmdCommand.Parameters` all stay as they are, so the stored procedures get exactly the same call. I also leave the Oracle-side "P_UserName" alone rather than renaming it to match, because that name is tied to the package signature. Each local is used in only four consecutive statements, so every reference has to change together or the build breaks. No new test is needed. Any existing calls that update a tab or delete a form should behave the same as before.